When a form is bound to a user table by a key field other than Code, two things go wrong. The record-loading error message reports the wrong key value. The search/lookup query selects a column name that does not exist in the user table. Lookups on such forms should work, and failures should report the key that was actually looked up.

In the load path, when KeyField is not "Code", sKeyVal is replaced by the Code found via a SELECT on [U_KeyField]. If oUserTable.GetByKey(sKeyVal) fails, the exception still concatenates pKeyVal. That is the caller's raw value, not the Code that GetByKey was actually given. I'll report sKeyVal instead so the message names the key that failed. The query builder further down has a second problem. It starts sPreQuery with "SELECT " & KeyField, but user-defined fields live in the table as U_ columns. So any KeyField other than Code yields an invalid column name.

I'll mirror the convention already used in the load path: use Code bare and wrap anything else as [U_KeyField]. Code itself must stay unprefixed. The same If(...) form keeps both cases explicit. The rest of the query (aliasVal, sChamps) still needs a look to confirm nothing else assumes the bare name. A test should build the query for a form keyed on Code and for one keyed on a custom field, checking the column name in each. It should also check that a failed GetByKey message contains the resolved Code.